Some control classes still have confusing code. One dispose routine names a local list "Controls", which hides the inherited Controls property. The Escape check in the key handler compares against a bare character code. These should read clearly and match the sibling controls, with no change in behaviour.

When the control is disposed, the current code copies base.Controls into a local ArrayList, adds the component list, and disposes each child. The local is named Controls, which hides the inherited member of the same name. Anyone reading the loop has to check which "Controls" is meant. I'll rename the local to oControlList, the name I'm using in the other controls' dispose routines, so they all read alike.

The key-press handler tests e.KeyChar against Convert.ToChar(27). I'll compare it to (char)Keys.Escape instead, the same form the sibling handler uses. Keys.Escape is 27, so behaviour stays the same. The comment already explains the code, so it can stay.

Neither edit changes what runs, so there is no new logic to test. A quick check that Escape still stops ToolTipTimer and disposes VToolTipStatic would be enough. It is also worth confirming that the control still disposes its children and components without error.